Two start tests each build their own modified copy of the game data: the tutorial‑B test and the bazaar scroll test. Each one creates a temp directory, copies the data files, patches a single text in player.json and cleans up afterwards, and that block is duplicated nearly line for line. New tests that need a tweaked new player would copy it a third time. I want one shared way to run the start on game data with a patched player. The bazaar scroll test should also be less fragile when it presses the row's use button.

Right now AScrollUsedInTheBazaarPlaysItsFeedbackOnItsRow and TutorialBIsPlayedFromCollectingTheSilverOn both do the same setup by hand. Each makes a GUID-named temp directory, copies every file from BattleRig.DataDir, applies a string Replace to player.json, calls Start with "--data" and the directory appended, and deletes the directory in a finally. Apart from the temp directory's name prefix, the only differences are the replaced text, the other arguments and the typed input.

I'll move this into StartTests as an internal static StartWithPlayer(from, to, args, input). It appends " --data " plus the copy to args and returns Start's output. The finally block still deletes the directory even when Start throws. I'm keeping the literal Replace rather than parsing the JSON. Both callers already match an exact fragment such as "\"activeScrolls\": [],", so a plain text swap keeps the helper trivial. One weakness remains: if the fragment stops matching player.json, the replace silently does nothing. A test would then fail downstream with a confusing message. For now the assertions catch that well enough. The helper skips signIn because neither caller needs it. With the setup gone, the items test file no longer needs System or System.IO.

In the bazaar test, the script currently presses the row's _useButton straight after the walk. I'm adding a wait on that same button path first, so the press only happens once the row's button has appeared, and probably fewer runs fail on timing. The assertions stay as they are. The scroll count must drop to 0 in the server's activeScrolls, and tutorial B must still show "COLLECT silver" followed by "GET CLOSE to the enemy". Those two checks pin down that both refactored tests still run on the patched data and behave as before.